Holding a direction key can throw an exception on the frame the key is pressed. The test that holds "d" for one frame can pass on position and facing while the console still shows the exception. When a direction key is down but nothing has yet been recorded as the last key pressed, the movement code fails instead of doing nothing. Pressing a key should never log an exception, on the first frame or any other. Keyboard movement should still follow only the most recently pressed key, and the phone buttons should keep working as they do now.

In the update path, while `Time.timeScale` is non-zero, each of the four direction checks tests `Input.GetKey` for its key. It then indexes `listKeyPressed[listKeyPressed.Count - 1]` to confirm that this key is the most recent one pressed. Only then does it turn or move the player. The bttPhone button values are ORed in as a second route into each branch. If `listKeyPressed` is empty, `Count - 1` is -1, and the indexer throws out of range. `GetKey` can already report the key held before the key has been added to the list, probably on the very first frame of a press, depending on where the list is filled. The exception breaks that frame's update.

The smallest fix is to make each of the four conditions short-circuit on `listKeyPressed.Count > 0` before indexing. With an empty list, the keyboard side is simply false, and the branch is entered only if the phone button is pressed. That matches the intent: a key that is not recorded as the latest press should not drive movement.

I could instead change whatever maintains `listKeyPressed` so it is filled before these checks run. That depends on ordering elsewhere that I still need to look at, and it would not protect against the list being emptied. I could also read the last element once into a local before the four branches. That is tidier, but it changes more than needed, so I'll keep the guard inline in each condition. The `||` with the bttPhone getters stays as it is, so touch controls are unaffected. Movement, animations and the `turnForward`/`turnBackward`/`turnLeft`/`turnRight` logic inside the branches are unchanged.

A test should pin down that the one-frame "hold d" case produces no exception text in the console. The existing level test can redirect `System.Console` output around the `game.Do` call and assert that the log does not contain "Exception". The position and facing assertions should stay: after one frame the player's x position remains 0 while it now faces +x.